The magnet's pull loop names the vector to the magnet `forceV` and the distance `forceM`. Both names suggest a force, but one is a direction and the other is a distance, which misleads anyone tuning the falloff. The names should say what the values are, and the pull must stay exactly the same.

Each frame, the loop over affectedObjects takes the vector from each MagneticComponent to the magnet and stores its length in forceM. It then normalizes the vector in place. It evaluates forceCurve at 1 − forceM/maxDistance and scales by forceAmount. Finally it calls ApplyMagnetism with that multiplier times the normalized vector. Neither value is a force: one is a direction toward the magnet and the other is a distance. The existing comment about 5 units at maxDistance 15 only makes sense if you read forceM as a distance.

I'll rename them to toMagnet and distance. The arithmetic and call order stay as they are, including the in-place normalize, so nothing changes at runtime. That includes the zero-length case when a body sits at the magnet's centre. These are locals, so no other code depends on the names. Sibling scripts are getting the same kind of naming cleanup. A test, if any, only needs to confirm the applied force per body is unchanged for a few distances.